Every Weixin API call from the HTTP client goes to whatever host is in the request URL, so there is no way to send traffic to a local stub, proxy or mirror. We need one environment setting that redirects all Weixin requests to another base address while keeping each path and query.

The HTTP client's PostAsync and GetAsync hand the given requestUri straight to HttpClient, so the host built into each endpoint URL decides where traffic goes. Callers assemble absolute URLs themselves, which means redirecting at the call sites would mean touching every endpoint. The narrow point is just before the send, and both methods need it. I'll route the URI through a shared resolver, WeixinApiBase.Resolve. When WEIXIN_API_BASE is empty or unset, it returns the URL unchanged. When it is set, it joins the base (trailing slash trimmed) with the original path and query.

Logging stays on the original requestUri through StripQuery, so log lines keep their current form. Resolve parses the input with new Uri, so a relative URI would probably throw when the variable is set. The new proxy class makes absolute URLs before it resolves, and it uses the same helper so both stay consistent. Tests should cover: with the variable unset, the request goes to the original URL; with it set, the host is replaced while path and query are kept; and a trailing slash on the base does not produce a double slash.